The phone program has one instance per console: the lab supercomputer, the laptop and Jeremie's bedroom PC. Its static broadcast helpers still address those instances through the old OS1/OS2/OS3 numbering, while the rest of the programs now name consoles by their console identity. This affects the SOS button refresh when a mission ends, hang-ups, blocker notices and liberation-complete notices. The three phones should keep receiving these events through the same console names the other programs use (SC, LP, PC_J), so no terminal's phone misses an update or lags behind the others.

Several static helpers on PrgTelephone fan an event out to every phone instance. These are OnMissionEnded, the direct and non-direct branches of the hang-up routine, OnBloqueurSet and OnLiberationCompleted_OsRedirect. Each one calls ProgramsF.GetAByOS<PrgTelephone> three times, with OSTarget.OS1, OS2 and OS3, and then calls UpdateSosBtn, Raccrocher(false), OnBloqueurSet_Local or OnLiberationCompleted on the result. The logic is sound. Only the keys used to find the instances are out of date.

The other programs are being moved to console-named targets, and their comments give the mapping. In PrgVirtualCom, the instance that closes when the player leaves location 13 moves from OS3 to PC_J, Jeremie's bedroom PC. The one that follows LaptopDynamic's position moves from OS2 to LP. OS1 becomes SC. PrgWeb gets the same treatment. OS1, OS2 and OS3 still exist in OSTarget, but they now sit in a tail block of leftover names. They probably no longer line up with a real console slot in PupitreType, which is meant to match OSTarget name for name and position for position. A lookup through them would then probably find the wrong instance or none. Keeping the phone on those names would leave it looking up instances in a different way from every other program, which is the mismatch this task is about.

I could add a helper that loops over all phone instances, or a small mapping table from old to new names. Either one would change more than needed, and a table would keep the old numbering alive. The straight rename matches what PrgVirtualCom and PrgWeb are getting. It keeps every method's shape, and it keeps three explicit calls per event, which is easy to compare against the other programs.

I want to keep the existing call order inside each method, translated one for one: OS3, OS1, OS2 become PC_J, SC, LP, and OS2, OS1, OS3 become LP, SC, PC_J. The handlers probably touch shared state, for example the blocker or liberation paths acting on the same LyokoGuerrier, so changing the order is not worth the risk. In the hang-up routine the direct branch still returns before the SOS refresh, so both branches keep their current meaning. None of these helpers check for a null result from GetAByOS. That behaviour stays as it is, but the new keys must point at instances that really exist before these events fire, so that lookup still needs a look.

Elsewhere, any remaining OS1/OS2/OS3 references in the programs folder should get the same mapping. The comment in PrgVirtualCom already describes the terminals by console. I should also check that nothing in PrgTelephone's own instance code compares against the old names, for example when deciding which console it belongs to.

A test should call each static helper and assert that exactly the SC, LP and PC_J phone instances each receive the call once. It should also cover OnMissionEnded refreshing the SOS button on all three, the direct hang-up reaching all three and not refreshing SOS, and OnBloqueurSet and OnLiberationCompleted_OsRedirect passing the same warrior through to each instance. Checking the call order would stop later edits from quietly reordering these calls.